The runtime-data code no longer compiles cleanly against the electrical data API. Its imports still treat RuntimeDatabaseManager as a namespace and point at namespaces like ElectricalDataApi.Unit and Solutions.Neutral.Consolidated that probably no longer resolve. The project should build again with no change in behaviour.

This file imports JaldeMex.CustomerSoftware.Kernel.ElectricalDataApi.RuntimeDatabaseManager as a namespace, alongside ElectricalDataApi.Unit and ElectricalSolution.Solutions.Neutral.Consolidated. RuntimeDatabaseManager now looks like a type inside ElectricalDataApi rather than a namespace, so a plain using directive on it fails. The simplest fix that keeps the call sites intact is a using static directive. It brings the static members and nested types of RuntimeDatabaseManager into scope, so names the code used unqualified should still resolve without editing every reference. Qualifying each use by hand would touch far more code for no gain.

The Unit and Consolidated imports look stale, probably because those namespaces were folded elsewhere, so I drop them rather than recreate them. The same pattern needs fixing in the sibling runtime-data files, and the dead ElectricalSolution.Data, DataTransfer and similar imports in the calculation utilities should go too. One thing to watch is that a using static import can make a name ambiguous with a type from another imported namespace, so that needs a look. There is no behavioural change to test. The check is a full clean build with no unresolved-namespace or ambiguity errors, with the existing tests still passing.